Some tests in the robot test suite are unreliable. The tests that create the bot form or the robot control and then check that real-trading permission is refused can hang, because they await work on a thread that has no message loop once a WinForms control exists. Separately, the range-filter test uses a comma decimal bound ("20,5"), which probably makes its result depend on the machine's culture. I want these tests to finish and give the same result on any machine and culture, while still checking the same behaviour: values inside the range signal, values outside do not, and real mode falls back to simulation.

GercekModIzniReddedilir is an async test. It creates a RobotKriterForm, ticks rbGercek, and awaits the private ApplyBotPermissionAsync through reflection. The test that follows it creates a RobotControl and awaits CheckRealTradePermissionAsync the same way. Creating a WinForms control installs a WinForms synchronization context on the test thread. That thread runs no message loop. Any await inside those methods that does not use ConfigureAwait(false) posts its continuation back to that context, and the continuation never runs. The test then blocks forever or times out, depending on how the runner schedules it.

I'll add a small helper, Bekle. It saves SynchronizationContext.Current, sets it to null, runs the task factory, and blocks on GetAwaiter().GetResult(). A finally block restores the previous context. With no context, the inner continuations go to the thread pool, so blocking on the task from the test thread is fine. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so a failing check still reads clearly. The other way would be to add ConfigureAwait(false) inside the form and control. That is production code, and it touches UI state afterwards, so continuations there probably need the UI context. I keep the fix inside the tests. GercekModIzniReddedilir becomes a plain void test. ApplyBotPermissionAsync returns a non-generic Task, so I wrap it in a lambda that returns true to fit the generic helper. I still need to check the signature of the RobotControl test: if it is declared async with nothing left to await, it should become void too.

For the range test, the bound "20,5" is a string that the filter parses. On a culture that uses a period as the decimal separator, it probably does not parse as 20.5, so the assertions pass or fail depending on the machine. Using the whole number "20" removes that dependence. The test still covers both sides of the upper bound: exactly 20 must signal, which keeps the bound inclusive, and 20.01 must not signal.

What the tests should pin down stays the same. After the permission step, rbGercek is both disabled and unchecked. The control's check returns allowed = false with a non-empty error message. Restoring the synchronization context in finally matters because the form's disposal at the end of the using block may expect the context it had before.